Every job test class (login, main screen, machine detail, settings, push notifications) repeats the same setup and teardown: a test server on the sample site, a temporary phone data folder, and deleting it all afterwards. Several tests also copy the JSON-parse-change-write steps for making a modified sample site, and the path to the sample file is spelled out in many places. The suites should share this in one place, so that a new job test or a change to the setup happens once rather than in five classes.

Each job test class now implements IDisposable itself. It holds its own _Server and _Data fields and deletes the temp folder in Dispose. MainScreenJobTests also keeps a SAMPLE path. SettingsJobTests has a private DataFile(Action<JsonNode>) helper. LoginJobTests and MainScreenJobTests inline the same parse-with-comments-skipped, change, write, new Server steps. The sample path is built from AppContext.BaseDirectory in Server, in MainScreenJobTests and in SettingsJobTests.

I'll add an abstract base class that the job test classes derive from. It holds the protected _Server and _Data fields, the Dispose and the DataFile helper, lifted from SettingsJobTests. The sample path belongs to Server, because Server already defaults to it, so I'll make it a public static SAMPLE there. The restart tests then call ShopfloorServerHost.Start(Server.SAMPLE, url). A base class fits better than a static helper here: the per-test state lives in fields that xUnit builds and disposes for each test, and subclasses inherit that without repeating anything.

DataFile always writes "site.json" in _Data. The inline versions used names such as "short-tokens.json" and "broken-devices.json". Each test uses at most one modified file and has its own data folder, so a fixed name should be fine. Because the sample file has comments, comment skipping must stay on. The restart tests dispose _Server early, so Server.Dispose probably needs to tolerate a second call; that is worth checking. The existing tests, such as the broken-device 500 and the 8-second token lifetime, should still pass unchanged, which confirms the refactor.